The code that finds libeay32.dll next to the executing assembly strips the code base prefix using a constant named STR_SIX. That name says nothing about its purpose, so readers cannot tell why six characters are removed. The constant and the comment should say clearly what is being stripped.

Today the method takes the directory of the executing assembly's CodeBase, which is a URI, and calls Remove(0, STR_SIX) to drop the leading scheme text. Then it appends "\\libeay32.dll" and checks File.Exists. The constant's doc comment already says it is the length of the "file:\" prefix of a code base path. Its name, STR_SIX, only repeats the value. The comment at the call site talks about "a leading scheme prefix of STR_SIX characters," which is vague. I am renaming the constant to CODE_BASE_PREFIX_LENGTH, keeping the value 6, and changing the comment to name the "file:\" prefix directly.

This is a rename only, so behaviour stays the same. The constant is public, so I still need to search the project for other uses of STR_SIX and update them, or the build will break. I am not changing how the prefix is stripped here. Any test of this path should still resolve the same directory as before.